Callers of the UI dialog service have to spell out every argument, even when they have nothing to pass. Showing a spinner without text, prompting without a message, or offering action sheet options all need empty values or explicit arrays. Those arguments should be optional so call sites stay short.

The dialog service in Services.UI has three awkward signatures. ShowLoading needs a text string. PromptAsync needs a message next to its title. ActionSheetAsync takes its buttons as an explicit string array, so every caller has to build one. I want the text and the message to default to null, and the buttons to become a params string[] so callers can list options inline. This stays source-compatible, because existing calls that pass an array still compile.

The bodies then receive null where they used to get whatever placeholder callers made up. I need to check that the dialog and loading code beneath them accepts a null text or message. Also, a params call with no buttons arrives as an empty array, not null. If the service implements an interface, that interface probably needs the same defaults, or callers that go through it gain nothing. A test should call each method with the new argument left out and confirm it runs without throwing.